The test that checks printing of the inspection protocol with an ident number and a measured value does not exercise what it claims. It fills in the device data, results and measurement values before the display form is created. Creating the form resets the results, so the print call probably runs against cleared data. The test should print with the ident number "PROT-4711", interval 12, the sequence flag 0x0004 and the RSL peak and limit values actually in place, so it guards the real protocol output.

Right now the test writes into MainForm.myDaten at the top of the method. It sets ident_nr and pruefintervall on the GeraeteDat, pr_datum and pr_ablauf on the Ergebnisse, and mw_rsl_peak and gw_rsl on the MwDat. Only after that do the using blocks construct the Drucker and the MessWertAnzeige. Building the MessWertAnzeige resets the results, so at least the Ergebnisse values are probably wiped before Aufruf invokes ErgebnisDrucken. The printout then does not reflect the data the test name promises. The test may still pass, but it proves less than it appears to.

The simplest fix is to move the whole data setup inside the try, after DruckerOeffnen and right before the Aufruf call. The form and printer already exist at that point, so nothing resets the data in between. I would rather do this than try to stop the form from resetting in its constructor. That reset is production behaviour, and other code probably relies on it. This is a test-ordering problem, and it should stay inside the test. I'll add a short comment saying why the setup comes after the form, so nobody moves it back up.

The Aufruf arguments stay as they are: a fresh GetGeraeteDat, 0ul and 0x0004ul. The 0x0004 matches the pr_ablauf now set on the results. The finally block and its cleanup are untouched. Other tests in the same file that set data before constructing a MessWertAnzeige probably have the same flaw and are worth a look.